The combat result panel sometimes never finishes its resource counting sequence. When a battle yields any wood, the panel waits for a counter that never reports back, so whatever should follow the count never happens. Showing the panel more than once also looks fragile: each showing subscribes the finish handler again, so one label finishing may be counted several times and the sequence can advance early. The panel should move on exactly once, after every visible counter has finished, however much wood was collected and however many times the panel has been shown.

The coroutine resets mfinishCounter to zero and then adds one for each nonzero resource total, including mTotalWoodCollected. OnCounterFinished decrements it as counters report, and the flow continues only when it reaches zero. Wood has no label and no GUISimpleNumericLabelCounter listener, and the existing comment says as much. So any nonzero wood total leaves one pending count that nothing ever clears, and the panel stalls. The fix is to stop counting wood at all. Giving wood a counter would be the other choice, but there is no label for it here, so that would mean new UI work. That is out of scope for this bug.

The second issue is how the handlers are hooked up. Each run adds OnCounterFinished to OnCountFinished on the silver, amber, weapons and food labels, and in the XP branch to m_acquiredXPLbl and m_dynamicXPLbl. Nothing ever removes them. The panel is a reusable MonoBehaviour, so a second showing probably stacks a second subscription. Then one label finishing decrements mfinishCounter twice, which can drive it to zero early or below zero. I'll unsubscribe the same handler right before each subscribe. In C#, removing a handler that isn't attached does nothing, so the first run is unaffected and every later run ends up with exactly one subscription per label. I could instead unsubscribe in OnDisable or after the count ends. But that splits the lifetime across two places and misses paths where the coroutine is cut short, so pairing remove and add at the subscribe site is simpler.

Some edge cases still need a look. I should check that each counter fires OnCountFinished only when its resource is nonzero, because the increments are gated on nonzero totals while the four labels are always subscribed. If a counter that is set to zero still fires, the count is already unbalanced for other reasons. I should also confirm the XP counters have matching increments wherever they are subscribed. I'm leaving those as they are, apart from making the subscription idempotent.

A test should pin down three things. With only wood collected, the panel should finish and not hang. With wood plus other resources, it should advance only after the last visible counter finishes. Showing the panel twice should make each label finishing decrement mfinishCounter exactly once, so the handler runs once per label per showing.